In DebugValueStreamRange.Setup, and in several other components, the slots a method creates go by meaningless local names like obj or slot2. That makes the setup code hard to follow. Each local should instead be named for the role of the slot it holds, with behavior left exactly as it is.

Setup adds a child slot named "StreamBounds" under root and holds it in a local called obj. It then attaches a BoxMesh with PBS_Metallic, sets transparent blending with alpha 0.1, and points positionDrive and sizeDrive at that slot's Position_Field and Scale_Field. Nothing is broken. The problem is that obj says nothing about what the slot is for. The slot's own name, StreamBounds, already tells us: it is the visual box for the stream's bounds. So I'll rename the local to boundsSlot and update every use of it.

I'm only renaming a local variable, not restructuring anything. The slot name string, the material settings and the drive targets stay the same, so there's no edge case or behavior to pin down in a test. A build succeeding is the check. The same cleanup is being done in other components like ConeCollider, CylinderCollider and BipedRig, renaming obj, slot2, target2 and similar locals to names that say what they hold, so the naming stays consistent across files.